SRT subtitles only parse when their line endings match the platform's newline. On Windows, files with plain "\n" endings produce no cues. On other platforms, "\r\n" files fail the same way. Both ending styles should give the same timed text, whatever machine the code runs on.

MakeSubtitleForSrt splits its input on Environment.NewLine. On Windows that is "\r\n", so an LF-only file comes back as a single line. Its "-->" timing lines are never isolated as separate lines, and the cues are lost. On Unix the reverse happens: CRLF files leave a trailing "\r" on every line, which can corrupt the timestamps and the text. The doc comment even warns that lines must be split by Environment.NewLine. The real fault is tying the format to the host rather than to the file. I'll split on both "\r\n" and "\n", with "\r\n" listed first, and update the comment to match.

The same split on Environment.NewLine appears three times in the utility class's SRT parsers: MakeLstTimeForSrt and two others. They need the identical fix. A lone "\r" (old Mac) stays unsupported. Tests should check that LF and CRLF versions of the same SRT, including cue text wrapped across lines, yield identical (from, to, text) tuples.